The MySQL zip installer only handles root passwords made of ordinary characters. If the Password option contains a backslash, a double quote, a dollar sign or a backtick, root ends up with a different password than the one configured, or the step fails. The "already set" fallback check can also fail for such passwords. Whatever password the user configures should reach MySQL exactly as typed, both when it is first set and when a later run checks it. That keeps the installer reliable on re-runs and lets users choose strong passwords.

Today the password is prepared once, by doubling single quotes, and dropped straight into the SetRootPassword script. The ALTER USER and CREATE USER statements go to mysql.exe as `-e "..."` inside the PowerShell script built with WinScript.Native. The fallback check passes `-p'{password}'` on the command line. That escaping only suits the SQL single-quoted literal, and even there it is incomplete.

The password passes through three parsers, and each one reads it differently. MySQL treats a backslash inside a single-quoted literal as an escape, so `a\c` is not stored as typed. PowerShell expands `$` and backtick inside a double-quoted string, so `$x` disappears before mysql.exe runs. When powershell.exe launches mysql.exe it wraps the argument in double quotes, so a raw `"` in the SQL breaks the argument apart under the C runtime's command-line rules. The fallback check also builds the password into a command-line flag, so it breaks on the same characters.

I want to escape once per layer, innermost first. For MySQL I double backslashes before doubling single quotes, because doing it in the other order is not the issue but skipping backslashes is. For mysql.exe's parser, every `"` becomes `\"`, and any run of backslashes right before it is doubled, which is a small regex over the finished SQL. For PowerShell I wrap the whole SQL with c.Platform.Quote. From the expected test output it probably yields a single-quoted literal with embedded quotes doubled, so `$` and backtick stay literal. For the fallback I would rather not invent another escaping path. Setting `$env:MYSQL_PWD` from the raw option, quoted the same way, and dropping `-p` needs only the PowerShell layer, and mysql.exe reads the value unchanged. The escaped `password` variable is then used only inside the SQL, which matches its comment.

Some edge cases need checking. A password with `\"` has to come out as four backslashes and an escaped quote after MySQL escaping, so the regex must count the backslashes the MySQL step has already doubled. Backslashes that are not followed by a quote are left alone, which is correct for the Windows argument rules. The SQL itself contains no double quotes unless the password does, so the regex changes nothing for ordinary passwords. The retry loop and the exit-code handling stay as they are.

The existing environment-rules test should use a hostile password such as `p'w\"$x`. It should pin the exact `IDENTIFIED BY` fragment as it appears in the generated script, with every layer applied, and the `$env:MYSQL_PWD = '...'` assignment carrying the raw password with only single quotes doubled. Checking that `--port=3307` is still present guards the rest of the command.